The network parameter code takes its custom parameter type codes (date, time, date-and-time, IP address, version) from a `Utilities` namespace outside the Brivetia.SiteTech tree. It is the only thing tying this file to that outside namespace. We want these codes to come from the project's own namespaces, under names that say what they really are: dates and times held as text, and IPv4 addresses only. Formatting, parsing and default values for every parameter type must behave exactly as they do now. This keeps the build self-contained and the type names honest.

Today the parameter class switches on its `TypeCode` and compares it against `ParameterTypes.Date`, `Time`, `DateTime`, `IpAddress` and `Version`. These come in through `using Utilities;`, and nothing else in the file needs that namespace. The display path formats the date codes with `ParseDateTimeOrMin`, so input that doesn't parse shows as `DateTime.MinValue`. The parse path uses `DateTime.TryParse`, `Version.TryParse`, and a dotted-quad check for IP addresses that rejects short forms like "10.1" and IPv6. The default-value path returns `new Version(0,0,0)` and `new IPAddress(0)`.

I plan to point every one of these comparisons at a set of extended type codes in our own code, named `DateString`, `TimeString`, `DateTimeString`, `IPv4Address` and `Version`, and then drop the using. The new names describe the data better: the date codes accept anything whose string parses as a date, and the address check only allows IPv4. I considered replacing the names with cast literals like the existing `(TypeCode)(-102)` case, but one unexplained literal is already one too many. I also considered leaving the outside reference in place, but that keeps the dependency I want to remove.

Several uses are `case` labels in a switch over `TypeCode`, so the new members must be compile-time constants of type `TypeCode`. Their numeric values must equal the old ones, because the class is a data contract and stored parameters carry these codes. A changed value would quietly turn saved parameters into a different type. The new `Version` constant must also not equal -102, or the case next to the literal would be a duplicate. The old value presumably already differed, since the code compiles. Any other files that still refer to `ParameterTypes` need a look and the same renaming.

Tests should pin the unchanged behaviour for each code: the short date, long time and full date-time display formats; `DateTime.MinValue` for unparseable date input; "10.1" and IPv6 text rejected under `IPv4Address`; version parsing; and default values of 0.0.0 and address 0. A round trip of a serialized parameter should also confirm that the numeric codes did not move.